The log-sending code still takes the old `Request` type from the `SolbeTia.models` namespace. The rest of the plugin now passes `WebSocketRequest` from `Models.ReqResp`, and shared helpers and the logger have moved into the common plugins library. The dashboard log file sender has to accept the current request type and match its interface again, so requests for log files from the plugin can be handled and forwarded to the dashboard.

At present `DashboardServiceLogFileSender` implements both `SendFilesByRequest` overloads, one for `Func<Stream>` tuples and one for `byte[]` tuples, with the old `Request` from `SolbeTia.models`. The `ILogFileSender` interface and the dispatcher that calls these senders are moving to `WebSocketRequest`, so this class has to follow or it stops satisfying the interface. I'm switching the using from `SolbeTia.models` to `Models.ReqResp` and changing both overloads to take `WebSocketRequest`. I'm also bringing in `Plugins.Common.Helpers`, since helpers the class relies on probably live there now, the same as in the other files being reworked.

I'm renaming the tuple elements to `streams` and `FileName` so they read the same as the interface declaration. Tuple element names have to match the interface declaration for an implementing method, so keeping them identical is needed for the class to compile, not just to avoid confusion. The method bodies stay as they are. The `request == null` guards and the `LogSendResult` built from the HTTP status code should still work, as long as `WebSocketRequest` exposes the same members the bodies read. That needs a look. A test should confirm that both overloads send files through the dashboard path for a valid `WebSocketRequest` and still reject a null one.